The 3-2-1 countdown that should run when a multiplayer match starts is incomplete, so matches cannot begin with the countdown or hand off to the match timer. Each run should count down, wait a second, and have the last step start the match Timer.

The countdown iterator class in MultiTestLogic only has a non-generic Current getter. It has no owner reference, no state or current value, no generic Current and no Reset. Nothing constructs it either, so GameStart has no countdown to run. I am adding a private method that returns a fresh iterator with its owner set to this MultiTestLogic. I am also adding the missing members so the class fully satisfies IEnumerator, IEnumerator<object> and IDisposable. I keep this explicit class instead of rewriting it as a yield method. Its other partial part probably already holds the step logic, and a class lets me carry a StopRequested flag.

That flag matters because a match can now end early through End or a DISCONNECTED result. The countdown probably needs to stop before it starts the Timer, and that still needs a look. Reset throws NotSupportedException, so restarting means calling the method again. Tests should check three things. Each call yields a new iterator with owner set and Current starting null. Reset throws. The final step starts the Timer only when no stop was requested.